The level-object test for stamps only checks the downward stroke. Nothing verifies that a stamp returns upward after pressing, or that this still works when the stamp is a child of a moved parent object, as it often is in real levels. A regression in parented stamp behaviour would pass unnoticed. The test should cover the return stroke for both stamp variants.

Right now the test builds a StampObject and a StampObjectRigid at the top level of the scene. Each is wired to a button with a pointDelta of (0, -4) and a stampTime and backTime of 1f. The test asserts that both move down: the plain stamp's y drops by more than 0.5 and the rigid one has a velocity of -4. It never checks the return phase. It also never puts the stamps under a transformed parent, where local and world positions differ and mistakes in how the start point is stored would show up. I'll create a "Holder" object at (0, 10, 0) and parent both stamps to it inside the existing setup loop, so the rest of the setup stays the same.

After the downward checks, I'll run the engine 60 frames so the stamps move into the back phase. Then I'll record the plain stamp's y, step one frame, and assert that it is rising. For the rigid stamp I'll assert a velocity of exactly 4f. The 60-frame wait is probably enough to pass the one-second stamp time, but the frame rate should be checked.